Several generated managed-object classes refer to XML write options and dirty-mask constant names that other serializers never use: AttributeContent, Content, ContainedOnly, AllConfig, and three different spellings of the extra-property mask. This probably keeps the library from building, and it makes the serializers disagree about what each option writes. Every WriteXml should follow the same contract as the rest of the code base. All writes every attribute and the children. Dirty writes nothing for a clean object, and for a dirty one writes the element and its children. The documentation comments should say the same.

In this class, WriteXml opens the element and then guards each attribute (childAction, cnt, the current* statistics, dn, index, lastCollOffset, modTs, the repIntv bounds, rn, status) with a bitwise test: the cast integer value of option ANDed with WriteXmlOption.AttributeContent. Other serializers in the project use a different pattern. They compare option to WriteXmlOption.All, or compare against WriteXmlOption.Dirty together with a dirtyMask0 bit. Some sibling classes name still more options, Content, ContainedOnly and AllConfig, and spell the extra-property mask as FLD_MASK0_XTRAPROP, FLD_MASK0_EXTENDEDPROPERTY or FLD_MASK0_XTRAPROPERTIES. Another class uses FLD_MASK0__DN with a double underscore. I still need to check these against the enum and the ManagedObject constants. The most likely explanation is that only All and Dirty exist, along with FLD_MASK0_XTRAPROPERTY and FLD_MASK0_DN, and the odd names simply do not resolve.

I will make the attribute guard an equality test against WriteXmlOption.All. I could keep the bitwise form and point it at some real flag, but that would invent a flag meaning the rest of the code does not use. Classes such as ResConsumerTask already write attributes only when option equals All. Matching them makes every serializer behave the same way. The documentation comment changes to say that attributes are written under the All option.

This changes behaviour at the edges. Previously, any option value with the AttributeContent bit set produced attributes, including values combined with other bits. Now only exactly All does. Under Dirty, this class writes no attributes at all, not even dirty ones. A dirty object produces a bare element plus its children. A clean one returns early and writes nothing, which matches the existing comment. The rn fallback stays as it is: when rn is empty and dn is not, rn is derived from dn by stripping everything up to the last slash. It is simply reached only under All.

The same correction has to go into the sibling files. The process class gets the same All guard. In ResConsumerTask and ResConsumerContext, the outer ContainedOnly test becomes a Dirty test, and their comments stop mentioning ContainedOnly. In the class that used Content, the outer guard becomes Dirty, and its comment about children becomes option-neutral. The mask names settle on FLD_MASK0_XTRAPROPERTY and FLD_MASK0_DN. The GenericMo constructor default moves from AllConfig to All. Other files presumably need the same sweep, and I will search the project for each stray name.

One risk is callers that pass a value other than All or Dirty, for example a cast integer or an or-ed combination. With an equality test, those callers would silently lose their attributes. I will search for call sites that build option values before treating the change as purely mechanical.

A test should serialize an instance of this class with All and assert that every attribute appears. It should also check that rn comes out as the last dn segment when rn is empty, for example "a/b/HDprocMem5min-3" giving "HDprocMem5min-3". A second case uses Dirty on a dirty instance and asserts an element with no attributes but with its children present. A third uses Dirty on a clean instance and asserts empty output. The same three cases applied to ResConsumerTask and the process class would show that the serializers now agree. A build of the whole library confirms that no unresolved option or mask names remain.